The investigation management services no longer build against the current infrastructure interfaces. When an alarm has attachments, each one still needs to show up in the displayable attachment list exactly as before, so reviewers keep seeing alarm attachments alongside the others. Stale or unused imports in these services should be cleaned up.

Right now, when an attachment carries an alarm, the loop goes over attachment.Alarm.Attachments as IReviewAttachment and passes each one straight to list.Add. The list probably holds IDisplayable. The implicit conversion probably no longer compiles, likely because IReviewAttachment no longer derives from IDisplayable. I could widen the list's element type or put the interface inheritance back. But the list feeds display code, and the interface split looks intended. So I'll cast explicitly to IDisplayable where the item is added. The sibling services have the same loop and need the same cast.

The risk is a runtime InvalidCastException if any concrete alarm attachment doesn't implement IDisplayable. I need to check the implementing types. I'm avoiding "as", because it would quietly add nulls. I'll also drop the imports for WorkItems.Views and Library.Helpers, which probably aren't used here. A test should check that an alarm with several attachments puts each one into the list, in order, with no exception.